The tray's web-link request sends the account name and password in the request address as a GET query string, so they can turn up anywhere addresses get logged. The credentials should go in the body of a POST, and the link should keep working as before.

Right now the tray builds strURLParam as a path followed by a query string that holds username, pwd and op_type. It passes that whole string as the address to HttpConnect.ExecutePost, with an empty body and the "GET" method. That puts the credentials in the request line. The viewmodel code that makes the same kind of link call already uses POST with a form-encoded content type, so I'll bring the tray in line with it rather than build the parameters separately. The smallest change is to split strURLParam at the first '?' only, with a limit of 2. The part before it becomes the address, the rest becomes the body, and the method changes to "POST".

If there is no '?', the body is empty and the address stays unchanged. Limiting the split to two parts keeps any later '?' inside the body. I still need to check whether this ExecutePost overload sets a form-encoded content type on its own. If it doesn't, the tray call may need to pass "application/x-www-form-urlencoded" the way the viewmodel does. The test should assert that the logged request is "POST /tray/weblink" followed by the parameters in the body, not "GET" with a query.